Model classes in the vSphere bindings compare their extra, unmapped JSON members by reference. Two requests deserialized separately with the same unknown members therefore never compare equal and hash differently. That breaks dictionary lookups, deduplication and test assertions. Equality and hashing should be based on the content of those extra members, consistently across all models.

In VcenterNamespaceManagementSupervisorServicesCheckContentRequest, Equals compares AdditionalProperties with == or with ExpandoObject.Equals. Both are reference comparisons. GetHashCode mixes in the expando's reference hash, and a comment admits that separately deserialized requests with extra members come out unequal. The cause is that an ExpandoObject has no value semantics. The raw data behind it, _jsonExtensionData, is a JToken structure, and Newtonsoft already supplies JToken.DeepEquals along with JToken.EqualityComparer, whose hash is consistent with DeepEquals. I will use those and not write a structural comparer for the expando, which would have to recurse through nested dynamic values by hand. The comments that justify the reference approach go away.

In this file I keep the existing guard: the reference check and the non-null check on AdditionalProperties stay first. I need to confirm that _jsonExtensionData is reachable from Equals on the other instance and that JToken is imported. Several sibling models use the same pattern and need the identical fix, so I should also look through the files I haven't opened. A test should deserialize the same JSON with unknown members twice, expect Equals to be true and the hash codes to match, and expect a differing extra value to make Equals false.